The scene table can only list each scene's root components. Scenes whose code looks up named child objects, or whose fields hold prefabs, cannot be rebuilt faithfully, so the host and tests run an incomplete scene. Scenes should be describable as fully as prefabs are.

Right now `Scenes.Table` looks up a scene's list of component names and turns each one into a `Type` with `FindType`. Any name that does not resolve is silently dropped by the `Where(t => t != null)`. That shape holds one root object per component and nothing else. It has no room for a named child that the scene's code finds at runtime, or for a prefab wired into a field.

The README already defines a line form for prefab manifests that can express all of this. I would rather reuse that form than invent a second structure inside this class. So `Table` should return the raw lines, still returning null for an unknown scene, and the dictionary becomes `scenes`.

This moves type resolution out of this class. Whatever builds scenes from the table probably needs to parse these lines with the same reader the manifests use, and so do the tests; both still need a look. Unresolvable names should probably fail there instead of disappearing quietly. `FindType` stays public because the command handler uses it.

A test should pin down that every scene's lines parse and every component name resolves. It should also check that an unknown scene still gives null.